The job service no longer compiles. The spectral curve service's methods for adding curves over white and over black now want to be told the curve's specular state, and this call site does not say it. The job's spectral curves should build again and keep behaving as before.

In the job service I build spectral curves twice. First I call AddSpectralCurvesFromSpectralData with the over-white name prefix, the associated measurement oid, the curve type and spectrumData. Then, using the AttrSpectrumOverBlack attribute's spectral data, I call AddOverBlackSpectralCurvesFromSpectralData with the over-black prefix. The service signatures probably now take a specular argument, so both calls break. This is part of a wider enum cleanup across the solution, where values like None and Unknown are being moved to Undefined.

This code has no way of knowing whether a spectrum includes or excludes the specular component. So I pass SpectralCurveSpecularEnum.Undefined explicitly rather than inventing a value. I use the same value in both calls so the two stay consistent. The null-guarded over-black branch keeps its condition as it is. A test should call this path and assert that both the over-white and the over-black curves are created with an Undefined specular state. It should also check that no over-black curve appears when AttrSpectrumOverBlack has no data.